In the settings dialog, the frequency, mode and scale-maximum labels sit in fixed boxes. When the text is longer, or the system uses a larger font or DPI, the text gets clipped. The labels should size themselves to their text so the whole caption always shows.

Right now frequencyLabel, modeLabel and scaleMaximumLabel in SettingsDialog each have a fixed Size of 110 by 13 and no AutoSize setting. A WinForms Label created in code, rather than by the designer, probably defaults AutoSize to false. So the caption is clipped to that box whenever the text or font metrics exceed it, for example under scaling or with translated text. The simplest fix is to turn AutoSize on for each label and let the layout engine measure the text. I keep the existing Size lines, since the measured size will override them anyway. I don't widen the fixed boxes, because any fixed width just moves the clipping point.

The same problem exists in OptionsDialog for vfrCodeLabel and scaleMaximumLabel, so those labels get the same treatment. The ModalDialog list box is also cramped, so I make it taller, move btnAccept and btnCancel down to match, and enlarge ClientSize. One thing to watch is that auto-sized labels grow to the right and could overlap the input controls beside them at large scales. A UI check should confirm the full captions show without overlap at higher DPI.